The sharing-licence parameter records (GetShareLicenseTokenDataParams, SubaccountCreateParams and ShareLicenseWithSubaccountParams) can only be built around a native record that already exists, and their fields can only be read. Managed code that wants to start one of these calls cannot create a parameter record or fill in its fields itself. We need these records to be creatable from managed code and their fields writable, in the same way as the other licensing parameter records that are being opened up. Without this, the sharing calls cannot be driven from the UI layer.

Today each of the three classes exposes only an internal constructor that takes an IStructHolder, an internal unsafe one that takes an owner and a raw pointer, and a protected one that also takes an id. Each property has only a getter. The getter reads from the native memory behind m_holder and calls System.GC.KeepAlive on the instance before returning. The string field of GetShareLicenseTokenDataParams, the Guid field at offset 0 of SubaccountCreateParams, and the two Guids of ShareLicenseWithSubaccountParams (one at offset 0, and ActivationLicenseId at offset 16) are read-only as a result. Code outside this assembly has no way to get an instance except by receiving one from native code.

That is the root of the need. The callers want to assemble these parameters themselves, and the holder-based constructors are the wrong door for them. IStructHolder is internal plumbing, and handing out a raw pointer constructor would push native memory management onto the callers. I am following the pattern already being applied to AddLicenseByActivationCodeParams, MigrationAgreement and UserLicenseSignedBindingParams: a public parameterless constructor, described as giving a new native record that is filled through the setters, plus setters on the fields. I am deliberately not adding a constructor that takes every field. It would not match those siblings, and it would have to be redone whenever a record grows a field.

The parameterless constructors have empty bodies and rely on the EkaStruct default constructor to allocate the record. I still need to confirm that this default constructor really allocates fresh native storage of the right size for each NativeStructInfo id, and that it does not leave m_holder unset.

The setters mirror the getters' layout. The string setter goes through StructHolderFields.SetString(m_holder, value, 0, 32). I take the 0 to be the offset and the 32 to be the limit, but I still need to look at how SetString treats a longer value or a null value, since these setters add no checks of their own. The Guid setters call Module1.WriteManagedGuid with the address m_holder.GetValue() plus the field offset, cast to NativeLayouts.guid_t*. For ShareLicenseWithSubaccountParams that means offsets 0 and 16, so the two 16-byte values sit side by side without overlapping. Every setter ends with GC.KeepAlive(this), so the holder stays alive until the native write has finished, just as the getters do. SubaccountCreateParams also has a Nickname property. Whether it already has a setter or needs one for the callers still needs a look.

Beyond this file, the sibling records get the same treatment. The steps that will build these records, including the sharing flow and the activation-code and migration steps that the comments mention, need to be updated to use the new constructor and setters. Some of that work probably also touches nearby signature and enum-name adjustments in those steps, and I will check that everything compiles together.

A test should create each record with the parameterless constructor, set every writable field, and read the values back through the getters. For ShareLicenseWithSubaccountParams it should set the two Guids to distinct values and check that writing one leaves the other unchanged, which pins the 0 and 16 offsets. For the string field it should round-trip a short value, and it should record what happens to a value longer than 32 characters so that the behaviour is fixed. It is also worth checking that two freshly built records with identical field values compare equal through the existing Equals override.